Some shared helpers have changed shape: the typed list converter now takes the value itself rather than the dictionary plus a key, and a content item's read-only state is now a property rather than a method. This file still uses the old forms and needs to match so it builds again.

Right now this file calls ListConverter.ToTypedList with ParameterData and the key from StringTable.tjx(), which leaves the lookup to the converter. It also calls content.IsReadOnly() as a method when it builds each ExamRecord. Other call sites are moving to the new forms. DaySchedule and the chat tool-call loader now index the dictionary first and pass that value to ToTypedList. The question list reads i.Source.IsReadOnly as a property. So the shared API has changed, and this file will not compile until it does the same. The fix is to index ParameterData[StringTable.tjx()] here and pass that value, and to read IsReadOnly without parentheses.

One change in behavior: a missing key now probably throws at the indexer here, not inside the converter. That is worth checking if the parameter data can lack that entry. A test should load saved test data with several item entries and check that the rebuilt ExamRecord list keeps the same chapters, the same read-only flag and the same question keys as before.